When a batch list puts a TST test before an area-function file (AFN, TXT or DAT), the combined area-function output loses its header row. Only its data rows get through. The first area-function file in the batch should supply the header wherever it appears in the list, so the output stays usable.

Today the header copy into column 0 of garrAreaFunction is gated on RunIndex = 0. That is the position of the item in the whole batch, not among AFN/TXT/DAT files. If a TST item comes first, no area-function file ever sees RunIndex = 0. ReadArray2FromFile into garrLayout is skipped, and garrAreaFunction(0, 0) is never filled from garrLayout, so the header is missing. I want the condition to mean "no area-function data collected yet". Checking UBound(garrAreaFunction, 2) = 0 says that directly. It does assume the array starts at that size for each run and only grows when area-function rows are added. That probably holds, but the reset point still needs a look, and TST handling must not resize the array. The comment needs the same fix.

A test should list a TST before an AFN. It should run the batch and check that cell (0,0) of the resulting run.afn starts with the header text, in its formatted form.